Right-aligned text with an attached sprite always renders at the font's native size, whatever font size was requested. Its right-edge offset is still computed from the scaled width, so scaled text ends up in the wrong place and at the wrong size. It should honour the font size the way left-aligned text does, so that mixed alignments look consistent.

In the right-aligned branch, I measure the string with MeasureString and shift position.X left by size.X times m_font_size, which is the scaled width. Then I call the short DrawString overload that takes only font, text, position and color, so the glyphs come out at scale 1. For any m_font_size other than 1, the text is too big or too small, and its right edge no longer lands on m_position.X. The comment above it even records this mismatch with the left-align path.

The fix is to switch to the full DrawString overload: rotation 0.0f, origin Vector2.Zero, scale m_font_size, SpriteEffects.None and layer depth 0.0f. I keep rotation at zero even though the comment says the left-align path draws with rotation, and I update the comment to match. I considered using the origin to handle the alignment instead of shifting the position, but keeping the existing offset math changes less. The sprite rectangle calculation stays as it is. A test should check that at a font size of, say, 2, the drawn text's right edge sits at m_position.X, and that size 1 looks the same as before.